The garage tests do not prove that the bike a player picks is the one they ride. The test for the in-game bike builds a bike, rider and passenger by hand, so it still passes if level start spawns the wrong bike, leaves it without controls, or skips its wheels. It also only uses the default bike, which cannot tell "the chosen bike" apart from "always the first bike". I want the test to start a real level with a non-default, unlocked bike and show it arrives as chosen and behaves correctly. I also want the first garage tip shown to freeze the game.

Today G9 makes a GameObject named "car1(Clone)" itself. It adds a RMCRealisticMotorcycleController and a PartyBus, loads the car1 and wheel1 materials, and builds a RendererList for first-person hiding and a FirstViewShow object. It then adds a MotorDriverAnimator as the rider, the way the comment says CarParkGameRule.init would, wires in a hand-made MotorPassagerAnimator through the private "_currentPassager" field, and runs one frame. After that it checks the paint texture, the wheel texture, the handling numbers for car1 at level 2 (24 steer, 116 max speed, 1500 torque and so on) and the first-person toggle. None of this goes through level start. It really tests PartyBus applying saved data to a bike that someone else already built correctly.

That hole is the problem. If the rule that spawns the bike reads the wrong save entry, ignores nowcar, never enables control, or leaves the wheel changers alone, this test stays green. Using car1 makes it weaker still, because car1 is probably what the game falls back to. So I'm changing the test to use car2. I mark it unlocked, give it level 2 and its second paint, set the user's nowcar to "car2", and then start a Level drive through the shared driving-scene setup. The bike and PartyBus I check are the ones the game made, reached through the scene's bike and the rule's userPartyBus, not objects I built.

Given that, the assertions should cover what a player would notice. The spawned object is named "car2(Clone)". canControl is true. The body texture is "car2_paint2" and the wheel material still shows "motor wheel01". Both wheel changers have swapped to "wheel_front_motor wheel01" and "wheel_back_motor wheel01". The handling at level 2 for car2 is 26 steer angle, 126 max speed, and 10, 100, 1700 and 85 for the high-speed steer angle, the speed where it applies, engine torque and full-state speed. The skidmark width must still match the bike's wheelWidth. Unlocking car2 matters here, because a locked choice might fall back to another bike and the test would then be checking the wrong thing.

For first person I keep the FirstViewShowOBJ on/off checks. I drop the checks on the hand-made renderer lists, because they only held up while the test owned those renderers. With the real prefab and the real rider, which renderers exist and how many is a matter of content, and pinning one renderer index would be brittle. I end by asserting that EngineHost.Errors is empty, so a level start that quietly logs an exception can't pass just because the checked fields happen to look right.

Separately, the garage-tip test already checks that "Garege_Tip1(Clone)" appears and the ShowGarageTip1 flag is saved. It doesn't check that the game pauses while the tip is up. I'm adding a check that Time.timeScale is 0 half a second after opening the garage, since the tip is meant to block play.

I still need to look at whether Scenes.Started loads car2's prefab from the save data or needs anything more in its setup. I also need to confirm the wheel changers are populated on the car2 prefab. Either gap would show up in these new assertions, not hide.